Draw depths for units, structures, shields and projectiles are hard-coded numbers (200, 350, 400, 401) scattered across their Draw methods. That makes the layering hard to understand and easy to break when one layer's depth changes. The draw-order layers should be defined in one place, with the current visual ordering unchanged.

Right now the unit's Draw passes 401 to renderer.DrawBuffered for the body, both with and without an animationManager, and 400 for the selection ring. A comment explains that 401 sits just above the ring. Structures use the same 400 and 401 values for upgrade sprites and the base sprite. Shields use 350 and projectiles use 200. Nothing ties these numbers together, so retuning one layer means hunting down every literal. It would also be easy for a unit and a structure to drift apart by accident.

I'll reference named depths on Game: UnitZOffset, StructureZOffset, ShieldZOffset and ProjectileZOffset. I'll keep the ring at the base value and the body at base + 1, so their relative order stays the same. I'll reword the comment so it no longer cites 401 and 400. The constants need values that reproduce today's ordering. Probably 400 for units and structures, 350 for shields and 200 for projectiles, but I still need to check this against the Game definitions. A test should pin down that the selection ring draws below the unit sprite, and that projectiles and shields keep their positions relative to units.